Once a level starts, the board does not play. Nothing moves the match forward from frame to frame. The queued board commands and their view effects never run, and the player has no way to act. A viking cannot be dragged along the board to walk, and touching one does not arm its skill. Piece views are placed once when a part starts and then stay put: they do not follow pieces that swap cells, and a destroyed piece's view stays on screen. The board needs to tick at a watchable pace, accept mouse play, and keep the views matching the logic.

Today CBoard starts the match in its setup, registers the part and viking-finish events, and builds views in ShowPart by instantiating one prefab per piece under the guide's transform. There is no Update, so nothing calls CurrentMatch.Tick or CurrentMatch.IncreaseTimer. ViewBoardStack collects events into _preTick and _posTick but never runs them. The tick broadcast is a private _tickEvent, so this class has no handle for triggering it each step. Views are created once per part and never touched again, so moves and destructions do not show.

I will add an Update that does nothing unless IsInGame. It advances the match timer by Time.deltaTime and counts down a _wait. Only when the wait has run out does it call a new ViewBoardStack.Tick. That runs the pre-tick events, then the logic tick if the GameStack is Working, then the post-tick events, and returns the largest EventTimePrediction among them. That value becomes the next wait, so one step's effects get their time before the next step starts. I prefer this over a coroutine per command because the stack already carries its own time predictions. Each event is removed before it executes, and the list is copied with ToArray first. That way an event that queues another lands in the next round and does not break the loop. To fire the tick broadcast from Update, I rename the private field to a public TickSlot and have TickEvent return it.

Input is read only while the stack is idle and the gesture manager does not block gameplay, so the player cannot act in the middle of a resolution. CellAt turns the mouse position into a cell. It casts a ray from the main camera, measures cell size from the world positions of cells (0,0) and (1,1), and rounds to the nearest cell. It returns null when the result falls off the board. A press on a viking whose CanAttack is Free starts a drag with a highlight effect. On release there are two outcomes. If the last cell differs from the start, the viking gets a walk desire through the MovementManager. If it is the same cell, a VikingCaster is created, and when Focus succeeds it becomes CurrentMatch.Caster and a second drag with the adjacent-skill effect begins. The next release spends the skill on its last cell, or only drops the focus if there is none. Focus itself triggers the out-of-mana warning when energy is short, so I do not check energy here.

For views, I move the instantiation out of ShowPart into a ShowView helper that the part start and destructions both use. Each view registers on its piece's OnPieceSwapped and moves to the piece's new cell and renames itself. A RemoveView handler on the board's OnPieceDestruction finds the view whose PieceView points at the destroyed piece and destroys it. It then shows whatever piece now sits at that position, which probably relies on GetPiece returning an empty or uncovered piece rather than null there. That still needs a look.

Some edge cases need care. A release off the board must not feed a null cell into a skill use, so Use is called only when the last cell is not null. The cast of GetPiece to LogicVikingPiece at _dragStart assumes the viking has not moved during the drag. Input is blocked while the stack works, so that should hold. The wait keeps counting down even while idle, so input stays responsive after effects end.

A test should load a level, script a mouse drag along a viking's row, wait a few seconds, and check that the viking's position changed. It should also check that pieces destroyed along the way are empty in the logic and gone from the rendered board. Tests that queue hit commands directly should see them resolve on their own through Update, which shows the ticking works without input.